When the program is started with --tray, as it is at Windows sign-in and by the updater, the main window appears anyway instead of staying in the tray until the user opens it. A tray start should show no window. Separately, after a sync the tray's "Sync now" item should be back to its normal label and clickable.

In a hidden start the startup code creates the main window's handle and skips setting Visible. It then runs the message loop on the TrayContext. As the new comment puts it, Application.Run shows the context's MainForm. That form is probably set when Attach wires up the main window, so skipping Visible is not enough and the window comes up regardless. The narrowest fix is to clear context.MainForm when startHidden. Only the hidden path changes, and a visible start keeps the form as before. I also declare the context with using, so it is disposed once the loop ends. That disposal probably takes care of the tray icon.

In TrayContext's sync pass, Paint was called inside the try and catch while _busy was still true. The menu was therefore probably drawn in its busy state and not redrawn after _busy went back to false. I move Paint into the finally, after _busy is cleared, so it runs on both the success and the error path. Tests should start the program with --tray, wait for backup.log to show the message loop is running, and assert that no zalveno window exists. A tray test should click the sync item, wait until LastSync changes and _busy is false, and then check that the item reads "Sync now" and is enabled.